The ID format picker popup only works inside the full application. It assumes one particular main window, it looks up specifications through the application-wide service facade, and it uses the old package list view. Because of this it cannot be hosted by another window or used with the standalone ID catalogue. We want the picker to work with whatever window owns it and to read formats from the catalogue. Favourites, pins and ordering should be kept from one run to the next. Close handlers should also be told whether the dialog ended with a confirmed choice.

Right now `IdFormatSelectForm` is tied to the host application in several places. The deactivate handler hides the popup whenever the active form is not `Kit.mainForm`. `ResizeEnd` re-pops against `Kit.mainForm.Bounds`. Chosen ids and the debug tooltip resolve specs through `BaseOculusSingleton...getDocumentSpecificationFullService()`. The list is an `IdPhotos.Package.IdFormatListView` that is configured through a long run of designer properties and filtered through `FilterText` using a wildcard-wrapped string. The video button calls into `Kit.myMainWnd`. The button images come from `Properties.Resources`. None of this works once the form sits in front of some other window or runs against a different data source.

The cleanest anchor is `this.Owner`, since the caller already decides which window the popup belongs to. Deactivation now hides unless the owner is active. `ResizeEnd` keeps its null guard, now checking `Owner` instead of the global. If no owner is set, any active form differs from null, so the popup hides whenever it loses focus. That seems acceptable for a transient picker. The video launch becomes a null-conditional invoke on `Kit.launchHtmlVideo`, so a host that provides no launcher simply does nothing. Instead of carrying the host's resource images, the buttons and the combo arrow get plain bitmaps of the same 32×32 and 26×18 sizes, so layout and the arrow-offset arithmetic are unaffected.

Specs come from `IdCollection.Instance.FindByID`. In the debug tooltip this removes the two-step `getSpecidById` lookup; I pass the search text straight in. That only works if the catalogue keys by the same string users type, which needs a look. The catalogue spec exposes `ID` and `DPI`, so the tooltip shows only the target DPI. The comment above it still describes a min/max range and should be checked so it matches the new output.

The list view moves to `IdFormatViews.IdFormatListView`. I wire up its `AddObjectActivated` and `AddNavigationChanged` registrations rather than the old events, and I replace `FilterText` with `SetSearchText`. In `Popup`, the old code sized items square to the list width and wrapped the search in `*`, so a null search became `**`. The new view owns its own layout. I reset `IdCollection.IdSelectorManager` so nothing is selected, hand it over with `SetCatalog`, and pass the raw search. Whether `SetSearchText(null)` is tolerated needs checking in the view. The designer assignments for properties the new control lacks have to go.

`OdIdFormatSelectClose` gains a `DialogResult` argument. A chosen spec and a reset both report `OK`, and reset still passes a null spec to signal "no format". Every subscriber elsewhere has to be updated to the new signature. In `FormClosing` I write `IdSelectorManager.GetAsXml()` into `Settings.Default.IdFormatSelector_v6` and save. That settings property must exist, and whoever loads the catalogue should read it back at startup. Closing is cancelled outside the designer, so this runs on every hide-via-Close, which is what we want.

Tests should pin down several things. Activating an item resolves through `FindByID` and raises the close event with `OK` and that spec before `IdSpec` is set. Reset raises `OK` with null. Search box edits reach `SetSearchText`, and leaving custom mode clears the filter. Deactivation hides the popup when a non-owner form becomes active but not when the owner does. Closing stores the selector XML in settings.